In the end-of-level payout code, the coin amounts for distance, close overtakes and survival time sit in variables named T0, T1 and T2. These names say nothing about what they hold, which makes the reward sum hard to read and easy to get wrong. They should have meaningful names, and the payout must stay exactly the same.

The block inside loadonclick works out three coin amounts. One is LevelDistance times 10. Another is CloseOverTakes times 50. The third is 10 times the elapsed seconds, built from camfollow.displayMinutes and displaySeconds. It adds all three, plus carControlls.mee.levelScore, to MenuPage.TotalCoins. The opaque names T0, T1 and T2 force a reader to re-derive each formula to learn what it contributes. I'll rename them distanceCoins, overtakeCoins and timeCoins, which matches the labels already in the bonus text near them.

This is a pure rename. The expressions stay as they are, the sum stays in the same order, and the float types stay unchanged, so TotalCoins ends up with the same value. The variables are locals of this block, so no other code refers to them. I'll still check that the new names don't shadow a field or clash with anything else in loadonclick. No behaviour changes. A quick check that TotalCoins grows by the same amount for a fixed distance, overtake count and time is enough.